Several parts of the Ogmo level loading misbehave. Levels whose bitstring layers use the trimmed export, which leaves out the empty end of rows and of the level, do not collide as the full grid would. The boundary walls a level adds to a physics system fall under gravity instead of staying in place. Tilesets whose tiles are spaced apart report one column too few when the last tile has no gap after it. Collision checks against a level should also hold, upward and downward, while its solid layer stays enabled. Each case needs a test.

Right now the Ogmo test probes CollideAll only after setting solids.EnableCollision to false, and only with an upward move from (36, 20). That leaves open what happens when the solid layer is live, and it never checks a downward move. I want to drop that line and probe both directions. A box at (4, 20), 8 high, moving down by 10 should stop on the tile top at 32, so the clipped velocity is (0, 4). The upward case keeps its (0, -4).

For the trimmed bitstring, the export writes only as many characters as a row needs, and stops after the last row that holds a solid. My test level is 64 by 48 with 16-pixel tiles, and its content is "0", "0", "01". The loader has to treat every missing cell as empty and still put the third row's second tile at x 16 to 32, y 32 to 48. The layer definition gets registered in the project under the TrimmedBitstring type, and the level loads with LoadContent(null). A box at (20, 20) moving down by 10 should then clip to (0, 4), the same as in the full level. A short row must not shift later rows or throw.

The boundary boxes from AddBoundaryBoxes are meant to be walls. If they take part in gravity like ordinary bodies, they drift. The fix is to make them static or gravity-free. The test steps a fresh physSystem ten frames and asserts that the second object is still at (-32, 48).

For tile counts, the sheet is N tiles wide with a gap only between neighbouring tiles, so the width is N times the tile size plus N-1 gaps. Dividing the texture width by tile size plus spacing drops the last tile when there is no trailing gap. A 178-pixel sheet of 16-pixel tiles with spacing 2 holds exactly 10 tiles, so the count has to add one spacing back before dividing. To test this without real assets, I'll use a small content manager whose Load always returns a 178 by 16 Texture2D. I'll load a TileDefinition through it and expect a TileCount of (10, 1). The texture needs a graphics device, so the test probably relies on TestGame.Instance being up, which the other tests already assume.